The scripted command driver for the game host cannot reach several parts of the UI. It cannot move a scrollbar such as the options window's volume sliders. It cannot open screens that no game path leads to, such as the Facebook windows, the developer's minigames test scene and the Facebook SDK example menus. Clicking at raw screen coordinates does not reach whatever UI sits there. There is no way to pick one of several same-named clones. The tree dump leaves out input field text, toggle state and scrollbar values. Scripts need all of this to drive and check these screens.

The interpreter already handles pointer commands, `type` into an `InputField`, `show` and `quit`. `type` assumes the target has an `InputField`. A scrollbar has none, so the volume sliders cannot be set by script. I want `type` to check for a `Scrollbar` first. If one is there, it sets `value` from the argument, parsed with the invariant culture so a decimal point always works, then advances a frame and stops. Input fields keep the same path as before. Reusing `type` is easier to remember than adding a separate slider verb.

Some screens cannot be reached by playing. For a scene I add `scene <name>`, which just calls `SceneManager.LoadScene`. For forms the game already has a path: it raises `OnOpenFormNeededEvent` with `form` in the event data, and the test code does the same. `open <FORM_ID> key=value...` builds that event. It parses the id with `Enum.Parse` against `UIConsts.FORM_ID`, and it stores each extra value as an int when it parses as one, otherwise as a string, because forms read typed values out of `Data`. Building the event this way goes through `GameManager`'s `EventManager` exactly as game code does, and avoids reaching into `GameFlow` internals.

The Facebook SDK example scenes draw with `OnGUI`, so there is no GameObject to click. For those I add `gui <label>`. It finds every `Facebook.Unity.Example.MenuBase`, asks it to press the button with that label, then runs its GUI code. This depends on `MenuBase` having `Press` and `DrawGui` hooks. Those hooks need a look, or need adding, where the example menus live.

Pointer commands given as two numbers set `Input.mousePosition` and the mouse button, but leave `go` null. Because of that, the `PointerInput` events never fire, and uGUI under that point gets nothing. I want coordinates to hit-test through `PointerInput.Hit`, and then always call `Down`, `Move` or `Up`. The direct writes to `Input.mousePosition` and `SetMouseButton` go away here. That only stays correct if `PointerInput` now updates the simulated mouse itself and accepts a null target when nothing is hit. I still need to check both in `PointerInput`. Boards that read `Input` directly, like the match-3 cells in the features tests, depend on that.

Lists of cloned items often share one name, and a plain name lookup only ever returns the first. I am adding a `name@n` suffix, parsed from the last `@`, for the n-th object with that name, counting from 0. The suffix is only read when `@` is not the first character and the part after it is an integer. Any other name, including one with a non-numeric `@` part, is looked up as written. Path lookups through the root are unchanged.

In `show`, the text shown falls back from `Text` to `InputField.text`. Toggles print `(on)` or `(off)`, and scrollbars print their value with the invariant culture, so the dump matches what scripts set. A test should check several things. Setting a volume slider with `type` should store the value in the profile. `open` should bring up a Facebook form, with an int argument arriving as an int. `@1` should pick the second clone. A click by coordinates on a button should activate it. `show` should list a toggle's state and a scrollbar's value.